When the Datagram Split or RemoteEndPoint operation gets no datagram, because the input is unset or default, it throws. VL patches often pass the default value before real data arrives, so these nodes should accept a missing datagram. They should give no remote end point and an empty payload, the way an empty value behaves elsewhere, not crash the patch.

Today Split reads Input.RemoteEndPoint and Input.Payload directly, and RemoteEndPoint does the same. Datagram is probably a reference type whose default in VL is null. So a default or unconnected input dereferences null and throws a NullReferenceException. I don't want to rely on callers to guard this. Both operations should treat a null input as "the default datagram". For that case I'll write the summary so it says the default has no end point and no payload.

For the end point, a null IPEndPoint is the natural "none". It matches what the type can hold, and there is no sensible empty end point to invent. For the payload I'd rather not hand back null, because downstream spread nodes expect a value. So I fall back to Spread<byte>.Empty. If a real datagram somehow carries a null Payload, the same coalescing gives an empty spread too, which is harmless. A test should feed a null Datagram into Split and check for a null end point and an empty payload. It should also feed null into RemoteEndPoint and check that it returns null. Last, a real datagram should still come apart unchanged.